When the colorimeter fails to measure during a calibration run, the run today records zeros as if they were a real reading and goes on, possibly to "completed" and a result file. A failed measurement should stop the run with no result file. Also, a connect attempt that fails partway should not leave the probe held open.

DoMeasurement calls measure(result) and ignores what it returns, so a failed read leaves result at its defaults. Those zeros are then copied into getData as X, Y, Z, cct and duv and passed on as a genuine reading. measure() has probably already told the user why it failed, so I don't want a second message. Throwing CancelReqestException seems to fit, since the caller probably treats it as a stop request. The test should check that the popup ends with "STOP", that "Measure failed" appears, that "completed" never shows up, and that no result file is written.

In connect, the catch block only rethrows. If one of the setup calls throws after AutoConnect, objCa200_2 stays connected while bConnected is still false. I'll release it in the catch the same way disconnect() does: AutoDisconnect, Dispose, then set it to null. The null check covers a failure that happens before the object is created.